The noise shader tests build a shader tree by hand in more than one place: they create a root node, assign the item, create an image of some size and call SetTree. The IFS test repeats all of this just to use a 24×24 image. Tests should share one way to build a tree at any size. That makes new tests short, and it keeps them from drifting apart when tree setup changes.

Right now Render builds a ShaderTree, wraps the item in a TreeNode root, creates a 16×16 Image, calls SetTree and then returns GetValue. The IFS test copies those same steps inline with a 24×24 image and then calls GetImage(24, 24, 0). The only real difference is the image size and what gets asked of the tree afterward. So I'll pull the setup into a small static helper that takes the item and a size and returns the configured tree. Render keeps its signature and just calls the helper with 16. The IFS test calls it with 24 and then GetImage.

I'm not changing Render to take a size, because the existing callers all rely on 16. The helper keeps the construction order exactly as it is, with the image created before SetTree, so behaviour shouldn't shift. The IFS test should still count set pixels over 24 * 24 entries of the returned image. Separately, the software shader now copies the source image with Create followed by Copy instead of cloning ImageData. The IFS test probably exercises that path, so it is worth confirming it still passes.